The two paradigm-fetching methods, GetDeclensions and GetParticiples, are hard to read. Their option parameters have cryptic names, `o` and `part`, and the local list of participles is spelled `particples`. Anyone maintaining the code has to stop and work out what these names mean, and the misspelling invites copy-paste mistakes when nearby code is edited. The names should read clearly, with descriptive parameter names and correct spelling of the local variable. What the methods return, and the order of their results, must stay exactly the same, because any change in behaviour would alter which drill items users see.

Both methods take an options object. If the relevant ignore flag is set (IgnoreNouns or IgnoreParticiples), they return an empty list right away. Otherwise they make sure `data` is a live GreekVocab, load the whole table into memory, and append rows for each selected category. For nouns the categories are declensions 1 to 3. For participles they are voices "A", "P" and "M". If IsNounSpecified or ParticplesSpecified returns false, the whole table is appended. The logic is sound. The trouble is readability: `o` and `part` say nothing, and `particples` is a typo that shows up in every query.

I'll rename both parameters to `options` so the two methods read alike, and correct the local to `participles`. I'm leaving the type name ParticpleParadigmOptions and the method ParticplesSpecified as they are, misspelled or not. They probably have callers elsewhere in the project, and renaming public members is a bigger change that would need those callers checked. Renaming a parameter in C# could break a caller that passes it by name, as in `o:` or `part:`. I'll search for named-argument uses before I go ahead.

I'm also leaving the structure alone, even though it invites a rewrite. The three near-identical AddRange blocks could collapse into one filter over a set of selected values. But that would change the order of the results, and the fallback of returning the whole table when nothing is specified is deliberate and documented in the comments. A rename should not touch either. The edge case I'll keep in mind is that the early return still happens before any connection is opened, and the comment on that stays accurate. Nothing else in the file or the project needs to change unless the named-argument search finds something.

Since behaviour shouldn't change, tests should pin down what exists today, ideally before the rename goes in. With IgnoreNouns set, the result is empty. With only the second declension selected, only DeclensionNumber 2 rows come back. With no declension selected, the full table comes back. For participles, selecting Active and Middle returns the "A" rows followed by the "M" rows, and selecting nothing returns every row.